The CMap class in the rendering library has parameter names that say nothing about what the parameters are. AddValue, AddRange, AddMapping, ReadCode, Lookup, LookupValues, Identity, Parse, ReadToken, ToUInt16, ParseDecimal and Predefined all take parameters called things like "firstWindow", "variableMap", "idInitialized" and "propStoreSet". These names have no link to code ranges, byte offsets or lookup results. Anyone reading or debugging CMap lookup has to work out what each argument means from how it is used. The parameters should get names that describe their roles, with no change in behavior.

CMap keeps a sorted list of CodeRange entries and a values list. AddRange splits any span where last minus first is more than 16383 into pieces and records First, Length, Kind and Value. Lookup and LookupValues binary-search the ranges and then either index into values or compute an offset. If nothing matches, they fall back to useCMap. ReadCode collects up to four bytes and compares them against the codespace ranges. None of this logic is wrong. The problem is that the parameter names are meaningless. In AddRange the four parameters are firstWindow, variableMap, idInitialized and propStoreSet. Their real meanings are first code, last code, range kind and base value. The name firstWindow is reused in every method, and variableMap in most, for unrelated things, so a reader has to work out each one from its use.

I name each parameter after what its method does with it. AddRange becomes first, last, kind and value. AddMapping becomes first, last and value. ReadCode becomes bytes, offset and an out parameter length, since it receives the number of bytes consumed. Lookup and LookupValues take code, and LookupValues also takes result, the array it fills. Identity takes horizontal, because the flag picks "H" versus "V" and sets IsHorizontal, and byteLength, because it becomes the CodespaceRange's byte length. Parse takes stream and ReadToken takes stream and buffer. ToUInt16 takes bytes and length, and ParseDecimal takes digits and length, because both use the count to decide how many bytes to read. Predefined takes name, since it switches on strings such as "/Adobe-CNS1-UCS2". AddValue takes value.

I could go further and also rename the locals, such as num, num2, num3, groupScope and connectDatabase. connectDatabase is particularly unclear, since it holds the start index of a multi-value run. I am holding back on that for now. Parameters form the method signatures that readers hit first, and limiting the change to them keeps it purely mechanical and easy to review. Locals can be cleaned up in a separate pass.

Behavior has to stay exactly the same. Every use inside a method body has to be renamed along with the parameter, including the recursive AddRange calls and the recursive calls to useCMap.Lookup and LookupValues. ReadCode's out parameter still has to be assigned on both the early-return path and the fallback path. The length in ToUInt16 still selects the one-byte or two-byte form and returns 0 for anything else. All of these methods are internal, private or static, and C# callers pass arguments by position. Renaming them therefore probably has no effect on callers, unless something in the project calls them with named arguments. A quick search for calls like "firstWindow:" will settle that.

The edge cases live in the logic I am leaving alone: the 16383 split in AddRange, the first > last early return, and the values.Count bound checks in both lookup methods. I only need to make sure each renamed reference points to the same parameter it did before. In AddRange it would be easy to swap first and last by mistake, and that would silently reverse the comparison.

Tests should confirm that nothing changed. A useful set would: build an Identity CMap and check that Lookup returns the code for a few values; check that ReadCode on a two-byte codespace reports length 2; check that a span longer than 16383 added through AddMapping still resolves correctly on both sides of the split point; and check that LookupValues for a MultiValue range fills result and returns the count.